Two UI tests for the work-order wizard each carry the same long setup. Each inserts a free cone and a new seller for the branch. Each then opens the order wizard from the main window and sets how the dialogs are answered. Each searches for and clicks the customer, moves on, clicks the vehicle and moves on again. Because the copies already differ in small ways, a change to the wizard's opening steps has to be made twice and can drift. The setup should live in one place so both tests stay in step. What each test checks must not change.

Today the FilterRow test and a later test that goes back with cmdAtras each build the same scenario inline. Each inserts a row into taller.cono with a unique conito. Each computes the next codigovendedor from public.vendedores and inserts "Ana Vendedora" for the branch. Each sets d.AlAbrir so that frmDeslizarTarjeta is cancelled, the "hojas de inspeccion" question gets No and everything else gets Yes. Each opens frmCrearOrdenTrabajo through principal.Abrir and polls up to 100 times with Esperar for an frmCrearOT MDI child. Each searches the customer through cBuscarCliente, clicks the row, presses cmdSiguiente, clicks the vehicle in cSeleccionVehiculo1.grdVehiculo and presses Siguiente again. The only real differences are cosmetic: the FilterRow test keeps the cone code and the vehicle grid in locals, the other keeps neither. The duplication is the problem, not a behavioural bug.

I plan to split this into two private static helpers rather than one. The data setup and the UI walk are separate concerns. Both tests use the seller code afterwards, so the data helper, ConoYVendedor(sucursal), returns that code. The cone's code is never used again in either test, so Unico("K") can be generated inside it. The UI helper, AsistenteConVehiculo, takes the main window, the Dialogos instance, the branch, the surname, the customer id and the plate, and returns the wizard. The tests still create Dialogos and frmPrincipal in their own using blocks, so disposal stays with them. Passing those objects in keeps ownership where it is. I keep them as parameters, not a fixture, because other tests in the file probably set up the main window differently. A fixture would force one shape on all of them.

The helper stops right after the second Siguiente, where both tests currently branch off. The FilterRow test then asserts that the "Usted debe asignar o crear un vehiculo" message was never seen. It keeps that assertion after the call. Since d.Vistos accumulates, the check still covers the steps the helper ran. Each test still needs the Siguiente button for its own next clicks, so each looks up cmdSiguiente again with C<UltraButton>. That lookup should return the same control. I need to drop the now-unused locals: cono, vehiculos and the inline buscar. I should also check that nothing later in either test still refers to them.

One subtlety is the AlAbrir lambda. It closes over d, so moving it into the helper is fine because d is the parameter. It stays in effect after the helper returns, as before, so dialogs shown later in each test are answered the same way. The polling loop keeps its bound of 100. If the form never appears, the helper's .Last() still throws as it did inline, so the failure mode doesn't change.

Order of operations matters for the data. ConoYVendedor has to run after Sucursal() gives the branch and before the wizard opens. Otherwise the wizard may find no free cone or seller. Both call sites keep that order. The max+1 seller code is still computed at call time, so it is as unique as before.

No production code changes. The tests themselves are the check. Both should pass unchanged against the refactored setup, and the FilterRow assertion and the back-button behaviour should still hold.